The scenario graph editor has two problems. Clicking where shapes overlap picks the bottom-most object rather than the one drawn on top. Adding an arc also gets rejected with the "evaluation node ancestor" error even when the arc's end node is not an evaluation node. Both block ordinary editing and should behave as users expect.

The hit test converts the click to graph coordinates using GraphTranslateY and GraphScale, then walks the list from GetSortedObjectList in ascending Z order. It returns the first object whose WithinBounds is true. That list is ascending, so the lowest object wins, while what the user sees and means to click is the one drawn last, with the highest Z. I'll iterate by index from Count - 1 down to 0 instead of reversing the list, which avoids touching the shared sort. The comment needs updating to match. A test should put two overlapping objects with different Z under one point and expect the higher one back.

In the arc validation, the DoesAncestorsHaveEvaluationNode branch runs for any end node. It removes the arc from both nodes' arc collections before throwing, so arcs into non-evaluation nodes are wrongly refused. The rule is presumably about evaluation nodes feeding evaluation nodes, so I'll guard it with EndNode is ScenarioNodeEvaluation. A test should confirm that an arc into a plain node survives, while the evaluation case still throws and the arc is removed from both collections.